When an employee has no shift assigned for a given day, attendance processing stops for that employee and skips all remaining days in the range. The days without a shift should be passed over, and processing should go on with the following dates, so later attendance is still calculated.

Inside the per-employee loop I read the shift for each date with cmdEmployeeShift, and when ShiftID comes back 0 the code does a break. That leaves the day loop entirely, so one unassigned day drops every later day for that employee. ShiftID is also never reset before the reader runs. If the reader returns no row, the previous day's value carries over, and a day with no shift gets processed under the wrong shift. So I set ShiftID to 0 just before calling ExecReader.

I can't swap break for a bare continue. The loop seems to advance dt by hand, probably with a dt.AddDays(1) further down, and skipping that would make the loop spin on the same date. So I add a day to dt and then continue. I still need to check that the loop header doesn't also advance dt, which would skip two days. A test should cover an employee with a shiftless day in the middle of the range. Later days should still get shifts and swipes, and the missing day should not take the prior shift.